Every caller of pepPrint.ToPrintAllForms passes a hard-coded 50 as the lines-per-page argument. The report layout already defines its own lines-per-page figure. If that figure changes, every call site has to be found and edited by hand, or previews and printouts drift out of step with the layout. Callers should always follow the single page-size definition in pepPrint.

Right now the preview, page-navigation, station-jump and print-range paths all call ToPrintAllForms(form, 50). Inside pepPrint there is a private constant, LinesPerPage, set to 50 and documented as a line for each station and one for each of its points. It sits next to LineHeight and FirstLine. So the literal agrees with the constant today only by coincidence. Nothing ties them together, and changing the layout constant would leave every caller drawing pages of the old size.

The simplest fix is to make LinesPerPage public and pass pepPrint.LinesPerPage everywhere, leaving the ToPrintAllForms signature alone. That keeps the change small, with no behaviour change, since the value is still 50. Another option is to drop the parameter and have ToPrintAllForms read the constant itself, but that is a wider change. It would also give up the chance for a caller to ask for a different count, so I will not do it now. I have to update every call site in this file, which covers the preview for several file types, including the DIVIDED path. I also have to update the station-selection form and the forward, backward and print-range loops elsewhere, so that no literal 50 is left. A test should check that rendered pages still hold the same number of lines as before, and that a search finds no ToPrintAllForms call with a numeric literal.